The data context has two near-identical ways to run a parameterised statement. The public one keeps the connection open for transactional work but throws away the number of affected rows. The private ExecuteNonQuery returns that count but always closes the connection. Business code that runs statements inside a transaction cannot learn how many rows it changed. I want one public way to run a bound statement that returns the affected-row count and can leave the connection open when asked. By default it should still close the connection.

Right now `Execute` reuses the shared `_cmd`, binds the values, runs it, clears `_cmd.Parameters`, and closes `_dbCon` only when `CloseConnection` is not false. It returns nothing. The private `ExecuteNonQuery` builds its own `command`, binds the values, returns the result of `command.ExecuteNonQuery()`, and always calls `_dbCon.Close()`. The two differ only in the return value, the close behaviour and which command object they use. That duplication is what blocks callers from getting a row count inside a transaction.

I'd fold `Execute` into `ExecuteNonQuery` rather than make `Execute` return an int. `ExecuteNonQuery` already returns the count and uses a local command, so no leftover parameters on `_cmd` can bleed into the next call. That's probably true, but the opening of the method still needs a look to confirm `command` is fresh on every call. I'll make it public and add an optional `CloseConnection` that defaults to true, so the existing internal callers keep closing as they do now. Then `Execute` goes away. I also still need to check that `command` is tied to the open transaction the way `_cmd` was; otherwise keeping the connection open buys nothing.

Other code has to follow. The business-layer call `dbsqlite.Execute(strSQL, valores, false)` becomes `dbsqlite.ExecuteNonQuery(strSQL, valores, false)`, and I'll search for any other `Execute` callers. A test should pin down three things. The method returns the affected-row count. With `false`, the connection stays open and later statements join the same transaction. With the default, the connection is closed afterwards.